The ICMS data for an NF-e item has no place for the Fundo de Combate à Pobreza (FCP) values: its own base, rate and amount, the ST variant, and the previously retained ST variant. Items that owe FCP therefore cannot carry it, and the invoice totals cannot include FCP. The item's ICMS data should hold these values so they can be written and totalled.

ICMS_Base holds every field of every ICMS variant as a string, and each variant writes only the fields that are set, in layout order. Today it has the ICMS, ST and retained-ST fields, but nothing for FCP. I am adding three FCP triplets, each placed right after the group it belongs to: vBCFCP, pFCP and vFCP after vICMS; vBCFCPST, pFCPST and vFCPST after vICMSST; and vBCFCPSTRet, pFCPSTRet and vFCPSTRet after vICMSSTRet. They stay strings like the other fields, so an unset value is omitted as before. I am also making the class partial. That lets a helper that fills vBCFCP, pFCP and vFCP from a state rate live in a separate totals file next to the decimal readers that NFe_M uses for the W02 totals. I prefer this to putting calculation code inside the serialization class.

The variants' write paths probably need to emit these fields in the right place, and that still needs checking. The helper must do nothing when the rate is zero or below, or when vBC is empty. It should format the base and the amount with two decimals and the rate with four, using the invariant culture. Tests should pin down that formatting, the behaviour when there is no base, and that vFCP, vFCPST and vFCPSTRet reach the item totals.